While any window is open, a tap on the scene behind it does nothing at all, so players can't dismiss an ordinary window by tapping outside it. A tap on the back should close the top window, except windows meant to close only through their own buttons.

Right now GameCamera.Tap runs preClick and then returns early whenever GUIManager reports AnyWindowsOpened. Every tap behind a window is swallowed, which is why tapping away from the tourist centre window leaves it open. I keep the early return so the tap never falls through to the building underneath. Before returning, GameCamera hands the tap to GUIManager. GUIManager takes the last entry of WindowBase.Opened and closes it unless its Settings say IsManualCloseOnly. It also checks GameCamera.ClickUI against its own gameObject, so a tutorial or other UI target restriction that excludes the back still blocks the close.

I only close the top window rather than all of them, so stacked windows peel off one tap at a time. The test should tap entity 131 to open UITouristCenter, tap the same spot again and see it close without reopening. Then it opens UILevelUpInterface, which is probably manual-close-only, and checks that the same tap leaves it open while the tourist centre stays closed.